Two integration tests that exchange message files through the real and batch C2D directories can fail spuriously. An answer file such as r1.msg, r2.msg or b1.msg left behind by an earlier failed run is picked up as if it were fresh. Each test should start from a clean state so that its result reflects only its own run.

Both tests write requests into a D2C directory and then look for the client's answers in a C2D directory. Those directory paths come from YsaProperty constants (V_SC_CFG_DIR_MSG_REAL_C2D and V_SC_CFG_DIR_MSG_BATCH_C2D), so they are probably fixed and shared between runs, unlike the downloads folder, which is obtained from ServerStub.TempDir. If a run fails before it cleans up, r1.msg, r2.msg or b1.msg stays there. The next run can then read that stale answer and pass or fail for the wrong reason, and a test that checks an answer is still absent would break outright.

The simplest fix is to delete exactly those named files at the start of each test, before the ServerStub is created. File.Delete does not throw when the file is missing, so no existence check is needed. I prefer this to wiping the whole directory, which could disturb other tests that share it. The D2C request files are probably rewritten by the tests themselves, but I should still check whether a stale one there could matter.